The raw material item-level form still reads inventory and warning settings through the old unqualified configuration names. Other forms, such as the item master, the inventory voucher screen and the warning alarms screen, now read them from the shared global settings holder. This form should read the same settings there, so that the process-master field and the duplicate Job Id warning follow the current configuration.

On load, the form shows Label1 and txtProcessMaster only when EnableManufactureFeatures and EnableProcessManagement are both set in the inventory configuration. When txtJobID is validated, it checks the job for duplicates and reads DuplicateJobId from the warning configuration. A value of 1 leads to one message path and a value of 2 leads to another. Both settings are read through the unqualified ConfInventoryIxdatix and ConfWarningIxdatix names. The other forms are moving to GlobalConstant.ConfInventoryVij and GlobalConstant.ConfWarningVij. The warning alarms screen even used to qualify its own reads with NewGlobalConstant. If this form keeps the old names, it either stops compiling once those members go away, or it reads a copy of the settings that no longer gets updated.

I will point each read at the GlobalConstant members and leave the logic exactly as it is. That means the same boolean And, the same comparisons with 1 and 2, and the same message handling. I am not adding a local wrapper or caching the values, because the other forms read the globals directly. It would still be worth searching the rest of the project for any leftover Ixdatix references. A test should load the form with both process flags on and then with one of them off, checking whether txtProcessMaster is visible. It should also enter a duplicate Job Id with DuplicateJobId set to 1 and then to 2, and confirm that each value still takes its own branch.